Setting the help path on this gadget more than once at runtime misbehaves. The old panes are only detached from the control, never released, so their resources build up. The XML reordering also does not move every panel. Reloading should cleanly replace the old panes and reorder all of them.

The setter calls this.Controls.Clear() before InitializeComponent. That only detaches the child controls. Their window handles and other resources stay alive until the garbage collector finalizes them, so every reload leaks the previous layout. I want to dispose each child first. Disposing a control also removes it from its parent's collection, so I loop on Controls.Count > 0 and dispose Controls[0]. A foreach over Controls would be modifying the collection it is walking. I keep the Clear() afterwards as a harmless safeguard.

The reordering loop has a similar flaw. It runs foreach over root.ChildNodes while calling RemoveChild, and the live XmlNodeList stops after the first node when that happens. Only the first panel gets moved into nextPanel. Taking root.FirstChild until it is null fixes that, and it also covers an empty root. A test should load a file with three or more panels, check that all of them come back in reverse order, and check that setting the path twice leaves only one set of panes.